Reading a video's duration and metadata has three problems. After each ffprobe or exiftool call, the code kills every process with that name on the machine. That includes ones started by the user or by other tools. On machines whose culture uses a comma as the decimal separator, a duration such as "83.5" from ffprobe is read wrongly, so the shown length is off. The helper that runs the external tool can also hang, or lose the output, when the tool writes a lot. The tool should be run, waited for and read reliably, durations should parse correctly in any culture, and unrelated processes should be left alone.

Right now the duration lookup runs ExecuteToFile("ffprobe", ...) and then calls Process.GetProcessesByName("ffprobe") and kills each result. The metadata lookup does the same for "exiftool". This is a blanket kill by name, so any ffprobe or exiftool that someone else is running dies with ours. It is also pointless, because ExecuteToFile already calls WaitForExit on the process it starts. By the time control returns, our child has exited, and only foreign processes are left to kill. I'll drop both kill loops and leave a short note that the helper waits for its own child.

In ExecuteToFile, the process is started with stdout redirected, and it reads stderr with ReadToEnd only after the wait, so stderr is probably redirected as well. It waits before reading either pipe. If the child fills a pipe buffer, it blocks writing, and WaitForExit never returns: a classic deadlock. On top of that, `process.StandardOutput.Read().ToString()` reads a single character and turns its int code into a string, so `output` is meaningless. I'll start an async ReadToEndAsync on stderr, read stdout synchronously to the end, then wait, and take the error text from the task's Result. Reading both pipes synchronously one after the other could still deadlock on the other pipe, so one side has to be asynchronous.

The duration string from ffprobe's JSON always uses a dot. `Convert.ToDouble(getstr)` uses the current culture, so on a comma-decimal locale "83.5" is misread or throws. Passing CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization using. The times-1000 conversion to milliseconds stays the same.

Other code probably relied on the kill loops to clean up hung tools. That is worth a look, but since the helper now waits and drains the pipes, there should be no hang to clean up. For tests, I'd pin down that an unrelated ffprobe or exiftool process survives a duration or metadata lookup, and that a fractional duration parses to the right milliseconds under a culture such as de-DE. The tile tests elsewhere already check that a three-second clip shows as 00:00:03.